Two input-source refreshes in the SmartControl UI go wrong. After a source switch, a delayed re-read of the source is supposed to run once. If the user switches again within that delay, the earlier callback can cancel the later switch's re-read. The PIP/PBP input-source buttons and the current source are refreshed only the first time the panel is enabled. After that, a rescan, a mode change or a swap leaves stale selections on screen and stale values in the settings. Each switch should get its own re-read, and the PIP/PBP panel should reflect the monitor every time it is refreshed.

After a source switch, the handler stores a one-shot System.Threading.Timer in this.timer. It is due 4000 ms later with a period of -1. The callback calls RadioButtonSourceUIIni(false) and then disposes this.timer. That field is shared. If a second switch happens inside the 4000 ms, it replaces this.timer. The first callback then disposes the second timer, so the later re-read never runs, and the first timer is never disposed. I want each callback to dispose the timer it belongs to. I'll keep it in a local, assign it to both the local and the field, and have the lambda close over the local. The local is assigned before the timer can fire, because the due time is 4000 ms, so the closure won't see null. Assigning the field is still needed, since other code probably uses this.timer.

The PIP/PBP refresh method marshals to the UI thread if needed. It then runs its body only when PIPPBPInputSourcetableLayoutPanel.Enabled is false. The body sets Enabled to true, so every later call does nothing. The radio buttons, the DDC/CI InputSource read, and the PIPPBPSource and Source fields in CSmartControlPicture stay at their first values. I'll drop the guard and always BeginInvoke the body. Setting Enabled to true again is harmless. The cost is an extra DDC read per call, which seems acceptable for rescan, mode change and swap. The body itself stays as it is.

Tests should cover two cases. First, two switches inside the delay must both lead to a re-read, with no exception from the disposed timer. Second, calling the PIP/PBP refresh twice, with a different source reported in between, must update both the checked button and the stored PIPPBPSource and Source.